In the share browser, unticking a single file leaves the 全选 (select all) box ticked. Instead it clears the share's own IsChecked flag, the row in the share list. After unticking, the header box should clear and the share row should stay as it was.

Right now CheckListDelete removes the file from IsCheckFIM and then, if IsChecked is set, clears it. IsChecked is the share item's own selection, not the browser's header box, so the wrong flag is being reset. ResourceChecked is the property that backs 全选, and that is what has to drop once any file is unticked. I'll switch both the condition and the assignment to ResourceChecked and leave IsChecked alone. The comment on the IsChecked setter says it always notifies so that CheckListDelete clearing it updates any bound checkbox, so that comment goes. I should check that ResourceChecked raises PropertyChanged too, or the header checkbox won't refresh.

The row checkbox handler's comment in the view says the header box isn't updated there. It needs to say that unticking now clears it through CheckListDelete. A test should set IsChecked and ResourceChecked, add two files, and delete one. ResourceChecked should then be false, IsChecked still true, and IsChenkListNull still true. Deleting the second file should make IsChenkListNull false.